Entering a negative quantity in a ViewModel's selected-quantity setter is not capped at the available balance. For example, -40 with a balance of 25 ends up as 40 instead of 25, so users can select more than what is in stock. The quantity should be made positive and then limited to Balance.

In the SelectedQuantity setter, I first store the value and replace it with Math.Abs when it is negative. The cap check then compares the original value against Balance instead of the adjusted _selectedQuantity. A negative input is always below Balance, so the cap never triggers, and the absolute value passes through unchecked. The existing comment even describes this: -40 stays 40. The fix is to compare _selectedQuantity against Balance, since that is the number actually stored. The comment can then shrink to the intended rule: take the absolute value, then cap it at Balance.

For positive inputs nothing changes, because _selectedQuantity equals value on that path. Tests should cover -40 with a balance of 25, expecting 25. They should also cover a negative value whose magnitude is within the balance, expecting its absolute value, and a positive value above the balance, expecting Balance. Whatever else the setter does afterwards, such as notifications, probably still needs a quick look.